The test scene builds the car's four wheels in an order that doesn't match what the game expects. Left and right come out wrong whenever the game code reads sides from wheel indices. Each axle effect is also paired with a wheel on the same side, front with rear, instead of the wheel across the axle. The built car should follow the game's wheel layout so that tests of driving, rolls and grinds behave like the real car.

Right now the wheels are created as FL, RL, FR, RR. That keeps the stated rule that even indices are front and odd are rear, but it puts both left wheels at 0 and 1 and both right wheels at 2 and 3. The game side probably expects 0 and 3 on the left and 1 and 2 on the right, which is a diagonal layout. So I reorder to FL, RR, FR, RL and move the positions with the names, so each name still sits at its matching offset. The comment should state both rules.

The axle wiring goes wrong the same way. It loops over i = 0 and 2, sets "Axle0" and "Axle2", and gives each vp.Wheels[i + 1] as the opposite wheel. That pairs FL with RL and FR with RR, which runs along the side of the car, not across an axle. With the new order, wheel i and wheel i + 2 share an axle: FL with FR, and RR with RL. So I loop i over 0 and 1 and wire "Axle0" and "Axle1" to Wheels[i + 2]. I still need to check that the car prefab actually has children named Axle0 and Axle1, and that each AxleFx belongs with wheel 0 and wheel 1.

This matters more now that the ground gives contact to each wheel by its own height, not to the whole car. Tilted cars, rolls and landings now depend on where each wheel really is. Tests should check that a roll input is named on the HUD ("Right roll") and that grind scoring works.